The directory listing method that merges results from the AutoMake list, zip archives, APK data files and on-disk data paths is hard to read. Its locals carry meaningless names such as stringList1, stringList2, givenPath1, strArray, regex1, path2 and str, and the comments refer to those names. Anyone who tries to follow which list holds results and which holds search roots has to trace every use. I want the method made readable with descriptive names and no needless casts. Its output must stay exactly the same for every path, pattern and recursion setting.

The method builds one list of file paths from four sources. It trims trailing slashes and backslashes from givenPath so later joins add exactly one "/". When AssetBuilder's AutoMake is on, it adds the comma-separated result of ListDirAutoMake. It adds zip entries from ListZipDir that match the pattern regex, prefixed with the trimmed path. It adds ApkDataFiles that match a regex built from the path, an optional "*/" when recursive, and the pattern. Finally it scans each data directory on disk (every DataPaths entry combined with the trimmed path, plus an AutoMake folder under SavePath when AutoMake is on) and adds relative paths it has not already collected.

The logic is fine. The problem is the names. stringList1 is the result list and stringList2 is the list of directories to scan, but nothing in the names says so. givenPath1 looks like a copy of givenPath, when it is the trimmed form that every later step depends on. regex1 sits next to a variable already called rx, which invites confusion. path2 and str say nothing about what they hold. The comment explaining the prefix-length arithmetic names givenPath1 three times, so it reads as badly as the code.

I will rename only, and keep every expression and its order intact. The result list becomes files and the trimmed path becomes trimmedPath, since the trimming is what matters about it. The zip listing becomes zipEntries and the first regex becomes patternRegex, because it matches the bare search pattern, unlike rx, which matches the full path. The directory list becomes dataDirs with its loop variable dataDir, and the per-file string becomes relativePath, which is what the Substring, TrimStart and Replace produce. I leave rx and input alone; they are already clear enough, and touching them adds churn. I also drop the explicit cast to IEnumerable<string> on the return, because List<string> converts to it implicitly and the cast only adds noise.

I considered going further, for example pulling each source into a helper or caching the repeated GameApplication.Instance.GetSystem calls. I hold back because the four stages share the result list and the trimmed path, and splitting them would change the method's shape and make a behaviour check harder. A rename-only pass can be checked by reading alone. The uneven indentation between blocks is tempting to fix too, but it would add whitespace noise to a change meant to be easy to verify.

The main risk is a missed occurrence. givenPath1 appears in the AutoMake call, the zip call and prefix join, the rx construction, both Path.Combine calls and the length arithmetic, and each must become trimmedPath. The original parameter givenPath must stay on the TrimEnd line only. The comment has to be updated to say trimmedPath, so that it still explains why the length is dataDir.Length minus trimmedPath.Length and why an empty trimmedPath needs the extra 1 to skip the separator. Since the method's signature and return type do not change, callers probably need no edits, though I will confirm nothing reflects on local names.

A test should pin the output before and after for the cases the code branches on: a path with a trailing slash or backslash, an empty path, recursive and non-recursive searches, and AutoMake on and off. It should assert the exact sequence, not just the set. Order and any repeated entries come straight from the order in which sources are appended, and a rename must not disturb them.